The car upgrade screen keeps the engine's price input in a field with a misspelled name, `enhineData`, while its neighbours are spelled correctly and the static data it is copied from already uses `engineData`. Anyone searching the code for the engine price finds the data source but not the places that use it, and the mismatch invites mistakes when the upgrade logic is edited. The spelling should match the rest of the code. Behaviour must not change: prices, the full-level text, and the moment gold is charged all stay exactly the same.

In the Upgrade view, each of the four parts keeps a per-part input for Saver.UpgradePrice: fuelData, enhineData, wheelData and suspensionData. They are filled from StaticData.CarInfo[id + 1], and the engine one reads the CarInfo member engineData. So the data model already spells it correctly and only the local field is wrong. The field is read wherever the engine price is needed. That covers the price text refreshed with the level info, the gold check and charge in the engine upgrade path, the price shown after a level-up, and the price set on the shared txt_Price and btn_Upgrade panel when engine is the selected part.

The cause is a simple spelling slip. The cost is that a search for engineData leads to CarInfo and then stops, and the name doesn't line up with fuelData, wheelData and suspensionData. I'll rename the field to engineData. Putting a `this.` qualifier on it isn't needed, because no local or parameter of that name sits in these methods. The CarInfo access is through a member path, so it doesn't clash either. The other option would be to leave the field alone and just add a comment. That keeps the search problem, so a plain rename is better.

The field is private by default and not serialized, since it's a plain int with no attribute. That means renaming it can't break prefab or scene data, and nothing outside the class can refer to it. I still plan to run a whole-project search for enhineData to be sure nothing else touches it, reflection or string lookups included. I'll also keep the order in the engine upgrade path as it is. There the price is read at the current level before Engine++, and a comment warns that swapping the two would charge the next level's price. The rename mustn't rearrange those lines.

This fits a wider spelling cleanup going on in nearby views: the UIWin star-time locals, the LevelCanvas truck index and animation flag, and the UIAchievement loader name. In UIWin the StaticData.LevelInfo members towStarTime and shreeStarTime are renamed as well. Those files are edited separately. This file only needs its own field and its usages changed, since the CarInfo.engineData member it reads from is already spelled correctly. Any CarInfo data or loader tied to the LevelInfo rename is part of that other work.

Since nothing is meant to change in behaviour, a test should pin down the engine path before and after the rename. With the same Engine level, maxEngineLv and CarInfo data, priceTorqueTXT and txt_Price should show the same UpgradePrice value. Buying an upgrade with enough gold should take off the price of the current level and then raise Engine by one. At maxEngineLv the text should show the full-level string, and gold should not change.